The generated OData delete operation puts the entity key into the resource path unquoted. That works for numeric keys, but for entities with a string key it produces a malformed URL and the delete fails. Deleting should work for string-keyed entities, quoting the key the same way the get-by-key and update paths do.

Right now the delete operation builds its ResourcePath as "/" + entitySet + "({param})". The key placeholder goes in bare. The comment there says this suits numeric keys and that LinkOperationParser handles quoting for non-integer keys, but that doesn't help the plain delete: an Edm.String key yields something like Orders(ABC) rather than Orders('ABC'). The get-by-key parser is being changed to look up the key's type with XmlHelper.GetKeyPropertyType and wrap the placeholder in single quotes when it is "Edm.String". The comment I'm writing here says the update path quotes the same way, but I should confirm that.

I'll use that same check here so all operations agree. Other key types, such as Int32 or Guid, still go unquoted. That keeps numeric behaviour unchanged, though Guid or other typed literals probably need their own handling later. I also need to check how GetKeyPropertyType behaves when the type can't be resolved. A test should confirm that a string key gives "/Set('{param}')" and an integer key still gives "/Set({param})".